When I switch display units, for example from English to SI through the Define Units dialog, the mass-flow column of the flow/dropout grid gets converted but the vapor/liquid volume-flow column does not. A typed 10 MMscfd keeps its number under the new label, which silently changes the flow rate being modelled. Volume flows should be converted just like mass flows, so the physical flow stays the same.

At present ApplyDisplayUnits reformats row 0 of the flow grid, columns 3 and 4, by converting from TextField14, the mass unit the grid currently holds, into SavedTextField02. Afterwards it sets TextField14 to the new mass unit. Row 1, the volume-flow row, is relabelled with SavedTextField01 but its numbers are never converted. Nothing records which volume unit the grid is currently holding, so the old unit is unknown at the moment of conversion. I will track that unit in TextField13, the same way TextField14 tracks the mass unit. It gets seeded from SavedTextField01 at startup and after a file load, since the grid then holds the file's units. ApplyDisplayUnits converts columns 3 and 4 of row 1 from TextField13 to SavedTextField01 and then updates TextField13. Blank text still parses as zero.

The test switches to SI and checks two things. The typed 10 MMscfd should come out somewhere between 11000 and 12500 Sm³/hr. The mass flow should be the old lb/hr value times 0.45359237, within 0.5, which shows the flow still represents the same mass.